The error codes thrown across the management server are inconsistent and often vague. Names like NotificationServiceError, NotFound or DBLicenseInfoError don't tell a client which area failed or why, and the naming style varies from service to service. Each throw site needs a precise, domain-prefixed code, so that API consumers and support staff can tell failures apart and map them to the right messages.

In this notification and product-info service, the dismiss path catches a send failure and rethrows it as InvalidArgumentException with the generic NotificationServiceError. An unknown user id maps to InvalidUserId. A missing productInformation throws InvalidStateException with DBLicenseInfoError, which points at licensing even though the actual failure is a product-information lookup. The dismiss feedback also sets Kind to NotificationFeedbackKind.PublicAnnouncement. I'll move these to NotificationServiceCouldntDismissNotification, UserInvalidUserId and NotFoundProductInformation. These follow the scheme the other services are adopting: a domain prefix such as User, Role, Device or LdapConnection, and a NotFound prefix for missing entities. The feedback kind becomes PublicAnnouncementFeedback, which I take to be a rename in the enum as well. I'm only swapping codes, not exception types. Callers that distinguish InvalidArgumentException from InvalidStateException keep behaving the same way, and the messages stay as they are.

Outside this file, the ErrorCode enum needs the new members. The old ones either go away or stay for compatibility, and that still needs a look, along with anything that serializes codes by numeric value. Any client-side or localization mapping keyed on the old names also has to follow. Tests should assert the exact codes: a failed dismiss send yields NotificationServiceCouldntDismissNotification, an unknown user id yields UserInvalidUserId, and missing product information yields NotFoundProductInformation.